Form entry evaluation crashes with a null reference when a template contains a view that has no columns defined, whenever entry is enabled. Such templates should load normally, and views without columns should simply contribute no connection conditions to the enable/disable check.

When entryEnabled is true, the code gathers connection conditions by walking every view in template.Views, projecting each column's ColumnActions, flattening their Actions, and keeping those where some action has IsConnectionsSpecified. The projection calls view.Columns.Select directly. A view whose Columns is null therefore throws before any condition is evaluated, which takes down the whole entry check rather than just skipping a view that has nothing to contribute.

I'll filter out views with null Columns before the SelectMany. That keeps the rest of the query intact and matches the intended meaning, since a view with no columns has no column actions. An empty Columns collection already yields nothing. I'm not guarding ColumnActions or its Actions for null here; those could probably be null too and still need a look. A test should pin down that a template mixing a column-less view with a view carrying connection actions still produces that view's conditions, and that a template with only column-less views leaves entryConnectionsData at its default true.